The commission details report shows a wrong running balance. Movements dated after the selected end date are added into the total, so the balance on the last row includes activity from outside the range. That closing row should still show its post-range sum, but the running balance should reflect only the opening balance and movements within the range.

GetCommisssionDetails builds a UNION query. Its first branch sums everything before @from as the opening balance, and its last branch sums movements after @to. The loop over the result rows parses C9 (dr[8]) with TryParse and adds every value into totalBalance, the closing row included. The comment on the query even says the post-@to sum "is added on top of the running total". That is the bug: a balance at the end of the range must not include later movements. I want to keep the closing row visible. It is useful information, so dropping the last SELECT branch would lose it. Instead I'll skip accumulation for that row. C2 (dr[1]) tags it as "Z", so I'll guard the addition with !dr[1].Equals("Z"), and its own C9 will still be formatted with the trailing-minus style. I also need to correct the query comment. The other report that builds the same rows and sums into total needs the same guard.

Edge cases: Equals compares the cell object, so this works as long as C2 comes back as the string "Z". If it comes back as some other type, the comparison fails and the row gets summed again, so the column type probably needs a look. A test should check that the balance on the final row equals the opening balance plus in-range movements, and that the "Z" row's C9 still shows the post-range sum.